The coroutine wrappers in ItemWindowController and the matching nested iterator classes elsewhere in the project no longer line up with the Il2CppInterop interop layer they call into. Each wrapper hands its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the current binding probably no longer accepts, so these files are expected to fail to build.

I want every Dispose, MoveNext, Reset and Current wrapper to build against the current binding again. Behaviour must stay the same: native exceptions still surface as managed exceptions, and return values are read exactly as before.

Every wrapper in the `_WaitThenAction_d__42` iterator follows the same pattern:
- It declares an `IntPtr exc` initialised to default and a null `void** ptr` for the argument list.
- It calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, that argument pointer, and `ref exc`.
- It passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

MoveNext unboxes the result and treats any non-zero byte as true. Both Current getters turn the pointer back into an `Il2CppSystem.Object`. Dispose and Reset ignore the returned value.

The problem is the exception argument. These call sites pass it by `ref`. The nested iterators in Last.Map, MessageMultipleController and Transportation, plus more files beyond those, are being switched to `out` in the same way. That strongly suggests the interop binding now declares that last parameter as `out`. In C# a `ref` argument does not bind to an `out` parameter, so these calls probably stop compiling rather than misbehave at runtime. The fix is to pass `out exc` at all five call sites in this file: Dispose, MoveNext, the generic Current, Reset, and the non-generic Current.

I could instead add a local helper that keeps a `ref` signature and forwards to the new one. I could also pin the project to an older interop build. The helper adds a layer between generated-style wrappers and the runtime that nobody else uses. Pinning blocks everything else that depends on the newer binding. Every sibling file takes the direct route of changing the keyword at the call site, so matching that keeps the wrappers uniform and easy to diff against each other.

Switching to `out` does change what the compiler guarantees. With `out`, the callee must assign the variable before it returns. So the native layer's report of "no exception", presumably a zero pointer, becomes the value `RaiseExceptionIfNecessary` sees. It no longer depends on the caller's initial default. I'll keep the `default(IntPtr)` initialisation: it is redundant now but harmless, and it matches the other files. The null `ptr` for the argument list stays as it is. None of these methods take parameters, and the comment in the Last.Map file already notes that null is valid in that case. Nothing downstream of the call changes:
- the exception check still runs immediately after the call;
- MoveNext's byte-based truth test is untouched;
- the Current getters keep their null-pointer handling.

This file is only part of the work. Every other generated wrapper that calls `il2cpp_runtime_invoke` with a `ref` exception slot needs the same edit, or the build keeps failing somewhere else. The visible siblings already have it. The remaining files still need a search for `ref` at this call to make sure none is missed, including wrappers that take real arguments and build a non-null argument array. If another interop entry point changed the same way, a full build will show it.

The main test is that the project builds cleanly against the current interop binding. Beyond that, a runtime check should cover the behaviour I must not break:
- stepping a `WaitThenAction` coroutine through MoveNext returns true while it still has steps and false once it finishes;
- Current returns the native object, or null when the pointer is zero;
- an exception thrown on the native side of Reset or MoveNext still arrives as a managed exception instead of being lost.